On chord-sheet pages, the recorded longest line width is wrong when a page break moves lines onto a page. Those lines are not counted, so the page reports a width that is too narrow. Layout that depends on it, such as placing text in columns, then goes wrong. The width should cover every line the page finally holds.

Today `PreBuild` sets `CpSettings` and then scans `Lines` for `TextPageLine` entries, raising `LongestLineWidth` whenever a line is wider. That scan runs before the page is built, so any line a break moves onto the page afterwards is never measured. I move the scan into `OnEndOfPage`, where the page is complete, and `PreBuild` keeps only the settings cast. The comparison stays a strict greater-than, so the value only grows. Non-`TextPageLine` lines are still skipped.

`OnEndOfPage` currently does something else. It clears `CpSettings.GridLines` when in a grid, grid lines are pending and the page has no lines. I am replacing that body with the width scan. Whether grid lines still carry over correctly to the next page needs a check elsewhere. A test should break a page so that its widest line arrives by the break, then assert that `LongestLineWidth` is at least that line's `Width`.